The workspace clone test does not check that the clone dialog closes itself after a successful clone. Today it closes the window by hand whenever it is still visible, which hides a dialog that stays open. It also does not wait for the dialog to finish loading before using it. The test should show that cloning closes the dialog and that the workspace picker gets the cloned path.

Right now the test waits only until the owner has any owned window. It then awaits CloneCommand to completion and calls dialog.Close() itself if the dialog is still visible. That fallback is the problem: the test passes whether or not the view model closes the window. What I want pinned down is that the dialog closes on its own once the clone is made. After `await run` the test should assert that the dialog is no longer visible, and that the picker's WorkspacePath equals the clone's LocalDirectory with WorkspaceConfirmed true.

Two timing details matter under the headless dispatcher. First, the dialog can exist in OwnedWindows before it has loaded. So the polling loop should also wait on OwnedWindows[0].IsLoaded, and it should call Dispatcher.UIThread.RunJobs() on each pass so queued UI work moves forward instead of depending only on Task.Delay. This needs the Avalonia.Threading import. Second, closing the window probably finishes the picker's clone flow from inside CloneCommand's own execution. Awaiting that command's task could tangle with the close, so I fire it with Subscribe() and await the outer run instead. That run finishes only when the dialog has really closed. I still need to check that the clone view model in fact closes its window on success; otherwise this test will hang on `await run`.